The daily stamp popup grants the stamp, but the lobby's daily bonus, which the lobby flags as on offer for the day, is never claimed with it. The player sees the stamp collected while the bonus coins are left unclaimed. Separately, when the stamp request fails or the answer lacks the stamp data, nothing tells the player, and the popup just sits there. Stamping should also claim the day's active lobby bonus and update the coin balance, and any failed request should show the usual connection notice.

Today, once the stamp collect succeeds, the callback marks the day's item as collected and sets the user's coin to the returned userCoin, and that is the end of it. The lobby model's dailyBonusActive flag is never looked at. Request only proceeds when the answer is a success with JSON, and it then indexes resp.json["daily_stamp"] without checking that the key exists. Any other answer is silently dropped, so a bad payload or a failed call leaves the popup doing nothing.

I'll claim the bonus right after the stamp's coin update. I get the LobbyScene from the running scene and return quietly if there is no lobby scene or dailyBonusActive is false. Otherwise I send the daily bonus claim, pass a successful answer to the model's ParseAndUpdateWithDailyBonus, and set the coin from "usercoin", defaulting to 0. I considered putting this in the lobby, but the stamp popup is where the claim is triggered, and the lobby model is reachable from the scene. A failure shows the cached NoticeErrorPopup with NoticeType.CONNECTION, the same notice the time bonus, inbox and spin flows now use. Here the close callback does nothing instead of retrying, because resending a claim that may already have gone through is risky. Request also gets the ContainsKey guard and an else branch that opens the same notice.

Tests should cover these cases. With dailyBonusActive false, only the stamp request is sent. With it true, the bonus claim follows and the coin ends at the bonus answer's usercoin. A failed bonus claim still leaves the stamp collected and shows one notice. An answer without "daily_stamp" shows the notice and never calls onInfo.